List-type setup items whose count field is zero are parsed wrongly. Instead of reading the item's remaining fields, the parser drops the item and treats the following fields as a new item. The result is a wrong or garbled item and a misaligned field index. A zero in that field should only mean "no additional description", and every other field of the item should still be read normally.

Today ExtractIDInfo_TypeList reads the description string and then an integer field into lValuesCount. When that value is zero, the code adds the checksum and hits `continue`. That drops the item built so far and restarts the loop on the next fields. The comment says this is deliberate, but the wire format does not work that way. That integer only says whether an additional-description string follows. The later count field is what holds the number of values. So an item without an additional description loses its description, and its value and option fields are read as a new item.

The fix is to make only the additional-description read conditional: read and checksum the extra string when lValuesCount is non-zero, and skip it otherwise. Then carry on with the rest of the item as usual. With this, the while loop never actually repeats, so its comment should say that every path returns. I'll leave the loop itself in place for now. The test should cover both cases with the same trailing fields. It should check that Description is "Speed", that the index reaches the end of the field list, that the checksum equals the field count (each checksum is 1), and that CurrentValue is 4 in both cases.